When the app starts with the backstage showing, nothing sits behind it unless the main window is set to open at start. Creating or opening a project leaves the backstage covering everything. The wanted behaviour is that once a project is created or opened, the backstage closes and the ribbon's first tab is selected, so the user can start working at once.

At present the main window's constructor only sets Instance, initializes its components and binds DataContext to MainWindowModel. Nothing reacts when a project is created or opened. The backstage stays open, and the user has to close it and find the database tab by hand. A SelectDatabaseTab message probably already exists in TeldaVan.Core.Messages, or is being added there, so the core code can announce this moment without knowing about the window. I will register for it with the MVVM Light Messenger in the constructor. The handler sets MainWindowModel.BackstageVisible to false and sets ribbonMenu.ribbon.SelectedTabIndex to 0. The core model cannot reach the ribbon control, which is why a message fits better than a direct call.

In ReadCommandLine, the default project currently opens only when OpenMainWindowOnStartup is set. I will make it open whenever no --project is given, so the backstage always has a project behind it. The GeneralSettings using then goes unused. The code that creates or opens projects still needs a check that it actually sends the message. A test should confirm that sending SelectDatabaseTab hides the backstage and selects tab 0, and that startup with no --project sets OpenProjectOnStartup to the default project.